When a linked (pointed-to) component repository exists, the wrong preference classes are kept in the primary store. User-list and general settings are pinned locally, but hidden data and miscellaneous settings follow the linked store. Only hidden data and miscellaneous settings should always stay in the primary store. User-list and general settings should then follow the normal share-flag rules.

When `_pointedToComponentRepository` is null, this method returns `_primaryComponentRepository`. Otherwise it looks up the `PreferenceClass` for the name. It short-circuits to the primary store for `UserListPreferences` and `General`. Every other class falls through to the share-flag logic, which reads the flag named by `GetUseSharedPreferenceName` from the primary store and treats a missing flag as true. The exempted pair is wrong. `HiddenData` and `Miscellaneous` must never be redirected to a linked store. User-list and general preferences should be shareable like the rest. So I am swapping the two enum values in the condition and rewording the comment to match, rather than adding more special cases.

With this change, `UserListPreferences` and `General` now reach `GetUseSharedPreferenceName`. I need to check that it returns a sensible flag name for both of them. I also need to check whether it currently handles `HiddenData` or `Miscellaneous` in a way that is now dead. Existing users of the linked store will probably see their user lists move to the shared store, because a missing flag counts as shared. Tests should cover four cases. Hidden and miscellaneous names resolve to the primary store when a linked store exists. User-list and general names resolve to the linked store when the flag is absent or true, and to the primary store when the flag is false.